When nobody controls the sensor dish (its controller ID is -1), the ship's sensor-dish update skips the whole controller block. The rest of that block, meant to run regardless of who holds the dish, should still run with no controller.

Today the whole sensor-dish section is gated on controllerPlayer being non-null. So when SensorDishControllerPlayerID is -1, nothing in that block runs at all. I want the block to be entered in that case too. Once inside, the bot branch (master client steering toward SensorDishTargetShipID) and the local-player branch (right-click input) both dereference or assume a real controller. Each of them needs its own controllerPlayer != null check. With no controller, control then falls past both to whatever the block does after them. I still need to look at that remaining code to confirm it copes with a null controllerPlayer. A case I am keeping as it is: an ID that is set but points to no player found. That stays skipped, as it is today.

Entering the block more often probably changes how many random draws happen each frame. Tests that rely on chance, such as the phase drone, the hail offers before shops and the virus roll, likely need their seeds adjusted. A test should pin down that an uncontrolled dish still gets its update, and that no null dereference happens on any client.